The level-up formula in ExpModel's Calc is hard to read. Every "divide by ten" step is wrapped in a Mathf.FloorToInt call, but the division is already done in integer arithmetic, so the wrappers do nothing useful. The same long expression appears twice. I want it written in plain integer arithmetic so it is easier to check and maintain, with exactly the same experience thresholds at every level. Existing players' progress must not shift.

Calc takes the int Level and works out targetExp from a closed-form expression. It then loops, subtracting targetExp from exp and incrementing Level until exp falls below the threshold. It recomputes the same expression after each level-up. Everywhere the formula needs the current tier, it writes something like Mathf.FloorToInt((level - 1) / 10) or Mathf.FloorToInt(level / 10). Because level is an int, the division inside is already truncating integer division. FloorToInt then only turns that int into a float and back into the same int. It is pure noise that makes the formula far harder to follow.

I'll drop the wrappers and use the integer quotients directly, adding parentheses where the old call was the only thing grouping the term, as in ((level - 1) / 10) and (2 * (level / 10) + 1). For a leading term like level / 10 * (...), C# evaluates left to right, so it is still the quotient times the rest, just as before. The int-to-float round trip is exact for realistic level values, so I expect no change in any threshold. Any overflow risk in the multiplications stays as it was, since those were int products already.

I considered pulling the repeated expression into a helper, but I'm keeping this change to removing the redundant conversions. Both copies inside Calc must be edited identically. Similar redundant casts in the scoring and rank-percent code probably deserve a look too. A test should compare targetExp before and after for levels around the tier boundaries, such as 1, 9, 10, 11, 19, 20 and 21, and check that the loop lands on the same Level and leftover exp.